The grid's solved/not-solved filter control keeps state that disagrees with what the grid shows. When every grid filter is removed elsewhere, the boxes reset but the control still reports itself active. Applying with no box ticked leaves an empty filter attached and still marks the control active. Setting a filter programmatically can leave the other box ticked. The control should show only what is actually filtered, as the other filter controls now do.

Today FilterDescriptors_PropertyChanged unticks solved and notSolved when the grid's composite collection drops to zero, but it leaves IsActive alone. The comment even calls this a deliberate difference from the other controls. In the apply path, when neither box is ticked the composite stays empty, yet it is still added to column.DataControl.FilterDescriptors and, per the comment, IsActive is still set true. SetFilter ticks the box for a DateTime value without clearing the other box, so an earlier tick survives and the two accumulate. The sibling filter controls are being given the empty-apply and SetFilter fixes, already resetting IsActive when the grid drops all filters, and this one should match them.

I'll set IsActive false in the property-changed handler. In the apply path, once the descriptors are built, I'll check for an empty composite and delegate to OnClear(null, null), then return. Reusing Clear is better than special-casing the add/remove here, because Clear already removes the composite and resets the flag. SetFilter will untick both boxes first, but only inside the DateTime branch, so non-DateTime values still leave the boxes as they are. Tests should pin down four things: an empty apply leaves no composite in the grid and IsActive false; a grid-wide clear resets IsActive; two SetFilter calls leave exactly one box ticked; and a non-DateTime value changes nothing.